The Epic reader folder is only tested on the happy path: a fresh command encrypted with the configured key opens its study. Nothing checks what happens to a command whose generation time is several minutes old, or to a file encrypted with some other key. Both should be dropped without running any script, and the reader should keep handling later valid commands. I want a test that drops these unwanted files next to a valid one and shows that only the valid study is opened. This matters because a stale or foreign command must never reach the open script.

Today the single reader test builds the StudyOpen XML inline. It sets TimeGenerated from DateTime.Now and adds an AuthenticationData element for EPIC/jdoe. It encrypts the XML with EpicCrypto.EpicAes256HMACEncryptIVWithKey and the configured key, writes it into the folder above the reader, then moves it into the reader folder so the watcher only ever sees a complete file. It waits until "Open ACC1" appears and asserts the commands were "Ticket jdoe" and then "Open ACC1". A new test needs three such files, and copying that block three times would hide what differs between them.

So I'm pulling the staging into a private helper that takes the file name, accession, generated time, the key to encrypt with, and an optional authentication fragment. The existing test then becomes a single call with the jdoe fragment and keeps its exact assertion. The new test sends three files. The first is generated six minutes ago with the right key. The second is current but encrypted with a key fresh from GenerateAes256HMACEncryptionKey. The third is a valid ACC1 command. None of them carry authentication data, so no Ticket command should appear, and the expected sequence is just "Open ACC1". I still need to confirm that the reader's age limit is shorter than six minutes. It is probably about five, but I'll check it in the reader rather than assume.

Checking for something that must not happen is the tricky part. Waiting for ACC1 alone isn't enough, because the reader may not handle the files in the order they were dropped. After ACC1 shows up I sleep 500 ms to let any stragglers be processed, then assert the whole command list. If the reader threw on the file it could not decrypt and stopped watching, ACC1 would never arrive and WaitFor would fail. That pins down that a bad file doesn't stall the folder.